The view controller's group event subscriptions are never released when it is torn down. The cleanup method is never invoked, and its last line subscribes the skin handler again instead of removing it. When the controller's object is destroyed or the scene reloads, handlers keep firing on a dead object. Teardown should cleanly drop every subscription made at startup.

ViewController subscribes to many Pools.core group events at startup: prefab, view removal, transform, star rulers, collect star and skin. It has a matching teardown method, but it is named Destroy. Unity only calls the lifecycle hook OnDestroy, so this method never runs. Even if it did run, its final line uses += for OnSkinAdded, which adds a second subscription instead of removing the first. The result is that stale handlers stay attached to the groups after the component is gone. They fire against a destroyed MonoBehaviour, and on a scene reload the handlers pile up.

The smallest fix is to rename the method to OnDestroy so Unity calls it. The skin line's += also becomes -=. I considered moving the cleanup to OnDisable, but the subscriptions are made once in the startup method, so pairing them with destruction matches that lifetime. A test should load the scene, destroy or reload the controller, and check that adding a skin or prefab entity afterwards does not reach the old instance or throw. The daily-challenge test's Play.NoExceptions check after several scene transitions probably benefits from this too.